Several test classes each build their own save folder by hand. Each one writes the PlayerPrefs flag that marks the first-launch intro as seen, then writes a full savedGame.txt JSON string that repeats every list the game expects. The copies have drifted apart in quoting and layout, so adding a test or a save field means editing each one. Tests should be able to state only the save fields that matter to them, with everything else defaulted as the game writes it.

Right now StartTests, ResultTests, MenuTests and GameStateTests each write "FIRST_TIME=1" into PlayerPrefs.txt. Each also writes a long savedGame.txt literal listing completedEndingList, completedChapterList, currenGameRecord, currentToolUseCount and the rest. Some use quoted JSON, some use relaxed unquoted keys, and one builds a tools fragment by string surgery. The shared piece is the folder itself, so I'll put fluent helpers on GameRun. One marks the intro seen. The other writes a save whose base is every list empty and whose caller fields are JSON-merged over it, and that one also sets the intro flag.

I'm choosing a Newtonsoft JObject Merge over string concatenation. Merge lets a caller override a default list, such as itemDamagedRecord or currentEquippedTools, instead of producing a duplicate key. Both helpers return this, so a test can write new GameRun().Save(...). Callers pass relaxed JSON without braces, so they must keep fields comma-separated. One edge case: merging arrays probably concatenates by default, but every default is an empty list, so the result is the caller's values. The existing tests should still pass unchanged as the check that each rewritten save loads the same state.